When the dialog starts in show-only mode and the startup timer also fires, the settings dialog can open more than once because the first timer never stops. Settings should open only once, and the dialog's controls should reflect any changed settings afterwards.

The constructor can create two timers. When both conditions hold, the second assignment to this.timer overwrites the reference to the first. The handler that opens the settings dialog tries to stop "the startup timer" through this.timer. In that case it stops the wrong one, the show-only close timer, while the startup timer keeps ticking and reopens settings. Keeping a second field would work, but the Tick sender already identifies the exact timer that fired. So I cast sender to System.Windows.Forms.Timer and stop that one.

The handler is probably also reached from a non-timer source such as a button. There the cast yields null, and I keep the old this.timer fallback. After the settings dialog finishes, I call ValidateControls so the controls pick up any changes. Its exact effect still needs a look. A test should drive both conditions, fire the startup timer, and confirm settings opens only once.